Saving options reports success even when the options file cannot actually be written, so callers believe settings such as the tray access mode were stored when they were not. A failed write should come back as a failed save, and a test should check that.

Today the option saver serializes the option to JSON and calls CryptoHelper.TrySave on the options file path. It then returns true no matter what TrySave returned. Only an exception reaches the catch path, and TrySave presumably reports failure through its return value instead of throwing. So a write that cannot happen is silently treated as success. The smallest fix is to return CryptoHelper.TrySave's result directly. I'm not adding a separate check, because TrySave already reports the outcome.

In the test, after the existing save and access checks, I force a write failure. I delete the options file and create a directory at the same path, then assert that OptionReader.TrySave returns false. I remove the directory afterwards. The finally block also needs to delete that directory if it exists, before it cleans up the files matching the name prefix, so a failing assertion doesn't leave it behind for the next run.